Identifiers across the item and screen code have misspellings. In this handler the crumpled memo's local is named crumpedMemoItemData, and elsewhere there are names like CunsomeItem, SetForcus, OnComplate and IconBar for the iron bar. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behavior.

In OnPickupButton the memo's GDEItemData is built from CrumpledMemoItemId and then passed to GlobalConsumeItem. The local holding it is called crumpedMemoItemData, which does not match the constant it comes from. The variable is local to this method, so renaming it to crumpledMemoItemData touches only its declaration and its one use in the consume call. The order of operations stays as it is: the memo is consumed first, then the gray helicopter icon (12802) is picked up silently.

This is one part of a wider spelling cleanup. Elsewhere that means renaming CunsomeItem, SetForcus, OnComplate, the Icon/Iron bar names and JouWithoutJobPartItemId together with their call sites. I need to check that every renamed method and constant is updated wherever it is referenced, including any inspector or serialized references, since those would probably break silently. No new test is needed for a local rename. Compiling and running the existing pickup flow should be enough to confirm nothing changed.